The module class and its sibling module classes guard their public members in two different ways. Some members only reject calls on a disposed object. Others check the connection before calling the server. As a result, a lost session behaves differently depending on which member the caller uses. On some members it fails up front. On others it reaches the server call and fails there, with a less clear error. I want every public module member to use one consistent guard, so that a disposed object and a lost session are both rejected at entry, before any server request.

Every public member in this class follows the same pattern. It logs entry when debug tracing is on, calls CheckDisposed, does its work, logs and rethrows any exception with a bare throw, and logs exit in finally. That covers the ModuleAlias getter and setter, ModuleCategories, Modules, ActionConverters, PutInfoByPatientID, the matching delete, StartNoahGUI, SetPatientIDByInfo, GetPatientIDsByInfo and GetPatientFromIdentification. CheckDisposed only rejects a disposed object. The sibling class that handles patient and manufacturer setup instead calls CheckConnection, and its comment says this makes a lost session fail before any server request. So the two classes disagree. Here, a call on a live object with a dead session goes straight into ApiClient or IClientCore and fails wherever that layer happens to fail.

The fix is one guard, EnsureConnected, used by every public member in both classes. I could have added CheckConnection next to CheckDisposed in each member here. That would mean two calls per member in this file and one in the other, and the next member added would probably get only one of them. A single entry guard keeps the pattern one line long and identical everywhere. This depends on EnsureConnected still rejecting disposed objects the way CheckDisposed did, so I need to check its body before relying on it. If it did not, calls on a disposed object would lose their up-front failure here.

The ordering described in the getter's comment stays as it is. Entry is still logged before the guard, so a rejected call still leaves a log line. A guard failure lands in the existing catch, is logged and rethrown, and the finally still logs exit. I only change the method name in that comment. In the setup class, the null SetupData early return still happens before the guard, so a null array still sends nothing and needs no session. I update that comment too.

There are some edge cases to think about. The ModuleAlias getter only returns a cached field, but it will now demand a live connection, which is stricter than before. I accept that for consistency, but callers that read the alias after a disconnect will notice. In the alias setter, the guard runs before the zero-means-no-alias branch, so clearing an alias also requires a connection. ModuleCategories, Modules and ActionConverters read from ModuleRegistration, which probably relies on the session anyway. The put and delete members still dereference CurrentPatient after the guard, so a missing patient still surfaces as a logged NullReferenceException.

Beyond these two classes, I need to search the project for remaining CheckDisposed and CheckConnection callers in module classes and move them over. I also need to decide whether the old methods are removed or kept as thin wrappers, depending on whether anything outside uses them. Any documentation listing which exceptions each member throws probably needs a note that a lost session now fails at entry everywhere.

Tests should cover four things. First, calling any of these members on a disposed object still throws the same exception type as before and still writes the entry log. Second, with a disconnected session, each member throws at entry and the ApiClient or IClientCore calls are never made. Third, the connected path returns the same results as today. Fourth, the null SetupData put still returns without touching the connection. A test on the alias getter while disconnected should capture the new, stricter behaviour on purpose.